The flight graph window and the window list misbehave in several ways that the tests do not yet cover. Typing a value into a grid row below the summary raises an error. Re-analysing a flight shifts the rows, because each MAX value lands on its own row and no longer shares the row of its MIN. Renaming a graph overwrites whichever list entry happens to be selected. An altimeter can match another whose name only starts the same. The window menu should do nothing harmful when no graph is open. Temperature compensation should scale height with the pad's absolute temperature. The tests should pin all of this down.

At present the grid's cell-change handler reads the row name with dataGridInfo[0, e.RowIndex].Value.ToString(). Rows below the summary have no name, so a value typed at row 40 dereferences null. ReAnalyzeFlight advances ix once per info key, but InitializeThis lays the grid out with a MAX value on the same row as its MIN, so a second analysis drifts every later row down. The rename path writes the new title into listBoxWindows at SelectedIndex, which only works when the renamed window is the one selected. I am changing the code to use Convert.ToString for the key, to skip the ix step for keys containing " - MAX", and to index the list by formList.IndexOf(this). I prefer these over adding a guard that bails out on a null name or on a mismatched selection, because they fix the cause and leave the rest of the handler alone.

In the grid test I extend the existing scenario. I write "5" into grid[2, 40] and expect nothing to throw. Then I find the "Axial Accel (Gs)" row among the first 30 and call ReAnalyzeFlight. I check that the row and the one after it still read "Axial Accel (Gs)" and "Lateral Accel (Gs)". If MAX rows still took their own line, those labels would move.

For the window list, I activate the second graph while index 0 stays selected and rename it to "second.FIPa". The list must then read "Flight: renamed.FIPa" followed by "Flight: second.FIPa". Next I register an altimeter called "Altimeter: Raven on /dev/ttyS10". IsAltimeterConnected must report false for "/dev/ttyS1" and true for the full name. That lookup probably compares prefixes today, and I still need to look at it. The edge case I care about is one port name being a prefix of another. Finally I close both graphs and click both menu items. The only check there is that nothing throws once no graph remains to act on.

For temperature compensation, the current check only says the compensated height drops by more than 40 when the pad is cooler. I am adding a proportional check. The offset is the pad temperature minus the standard temperature at the pad altitude, which is 59 − altitude × 0.003564. The compensated height at sample 10 should equal Baro × (1 + offset/519), within 1 foot. Whether the engine's formula already matches this still needs a look. The existing MAX comparison stays in place.